VehicleController has needless temporaries in two places. The move-target setter converts a world position into a local variable before assigning it. The blip-colour coroutine copies the team colours into locals and seeds a placeholder black. Tidy both so they read directly, with no change in behaviour.

The setter converts the incoming world position with Location.WorldToUnity, stores the result in unityTarget, and then copies it into moveTarget. That intermediate does nothing, so I can assign the conversion straight to moveTarget. Further down, the coroutine waits in 0.25-second steps. It then declares ownTeamColor and opponentTeamColor as copies of Constants.teamColor and Constants.enemyColor. It also declares activeColor as Color.black, which is overwritten right away by the team comparison, so that black value is never read.

I'll keep the ternary that compares PlayerController.instance.playerTank.objectInfo.team against objectInfo.team, and reference the constants inside it directly. Turning the ternary into an if/else would be longer without adding clarity. Nothing else depends on the dropped locals, and the radarBlips null check still follows unchanged. Behaviour should be identical: the same move target after conversion, and the same colour for friendly and enemy blips. A test, if any, should check those two points.